In the 3D chart rendering path, two calls are hard to follow. The helper that draws a series title's background box, and the chart title's box, has an unclear name, `amxwq`. Other drawing code reaches what looks like the same kind of helper under a different name. The per-series step run before each frame is called `RebuildDrawData`, which does not say when or why it runs. I want these calls to read clearly and consistently across the charting code, so maintainers can tell what each step does. Rendering output, draw order and arguments must stay exactly as they are now.

Today the 3D render pass loops over the series. For each one it sets sub-node owners on `m_view3D` when needed, calls `series.RebuildDrawData()`, and resets `m_title.m_rectTextMeasured` to `RectangleRD.Empty`. Then it sets the view transform from the camera's `m_viewMtx`. Later, each series title gets a rectangle centred on its projected point, and `this.amxwq(...)` paints it with the title's fill, angle, border style, width and two border colours. The chart title path does the same before `DrawRotatedStringBatch`, so the text lands over the fill.

Nothing here is broken in behaviour. The problem is naming. `amxwq` says nothing about painting a filled, rotated, bordered rectangle. The axis-title and axis-units code reaches for `DrawRectFillRotatedBordered` with the same argument shape. A reader cannot easily tell these are the same operation. I am going with `m_PaintRectangle` in all those places. `RebuildDrawData` also undersells what the call is for: it is the per-frame preparation done before the series renders, so `PrepareForRender` fits better.

I am doing plain renames and not adding wrappers or aliases around the old names. A forwarding shim would leave two names for one operation, which is the confusion I want to remove. Every argument list stays character-for-character the same: the mix point of (0.5, 0.5), the false clipping flag with `RectangleRD.Empty`, and the trailing false for the gradient alpha bitmap. Call order stays the same too, with preparation before the measured-rect reset and the box before the text batch.

The definitions of both methods have to be renamed wherever they live, and every other caller has to be updated. The label-drawing code in the `LightningChart` partial still calls `amxwq` for data labels. That caller needs a look, either to switch it over or to confirm why it keeps the old name. The same goes for any other caller of `RebuildDrawData` on series types. Other renames in the same area, such as the label-interval helper and the first-render flag, are part of the same cleanup. A test should check that the chart and series-title boxes in a 3D view render pixel-identical before and after the rename. It should also cover the case where `m_title.m_rectTextMeasured` is re-measured each frame after preparation. If the build compiles with no remaining references to the old names, that confirms nothing was missed.